Our unit-stripping helper mangles values. It deletes unit text anywhere in a string, so a keyword like "inherit" loses its "in" and comes back broken. Only a unit that ends a numeric value, as in "14pt" or "1.5em", should be stripped. Anything else should pass through unchanged, and the behaviour should match in every place that has a copy of this helper.

Today ReplaceUnit chains Replace calls for "px", "pt", "in", "cm", "mm", "pc", "em", "ex" and "%". Each call removes every occurrence of its unit text, wherever it sits in the string. Numeric values come out fine, but any word that contains one of these pairs is damaged. "inherit" loses its "in", and other keywords probably suffer the same way. The cause is that nothing ties the removal to the end of the value or to a preceding number.

I'll loop over the same unit list. A unit is stripped only if the value is longer than the unit, ends with it, and has a digit just before it. The first match returns the prefix, and if none matches the value comes back as is. I'm keeping the approach plain instead of using a regex, and the same copy goes into the other files with their doc comments updated to match. A bare "%" or "px" with no number is still left untouched, and callers may need a look for that. Tests should check that "14pt" gives "14", "1.5em" gives "1.5", "50%" gives "50", "inherit" and "auto" stay whole, and "px" alone is unchanged.